In DailyEvent, the code that hides the button and widens the text label computes the label width as the expression 2 * 350 + 700. That reads like an unexplained formula instead of the width it stands for. The same width appears in two places. I want both places to state the intended width of 1400 directly, so readers see the result at a glance and the label looks the same as before.

In two branches of the switch in DailyEvent, the code moves _text to x = 0 and sets its RectTransform sizeDelta to a width of 2 * 350 + 700, keeping the current rect.height. It then deactivates _button. The arithmetic adds nothing: it always comes to 1400, and the first branch's comment has to spell out the sum to explain it. I am replacing the expression with the literal 1400 in both branches and trimming the comment to say the label widens to 1400. Position, height and button handling stay as they are.

I considered a shared named constant, but the comment already gives the meaning, and there are only two uses. A plain literal keeps the edit minimal. The same cleanup is going into EnemyHealth, which swaps new Vector3(0,0,0) and Quaternion.Euler(0,0,0) for Vector3.zero and Quaternion.identity. Behaviour must not change, so a check only needs to confirm the label is still 1400 wide with its height unchanged in both branches.